The generated protobuf serializers (MySerialize11, MySerialize6, MySerialize7 and others) do not build against the ProtoBuf library the project ships with. They refer to the varint wire type by a member name that the library's WireType enum does not define, so none of the message types can be serialized or deserialized. Every one of these writers and readers needs to compile again and produce the same bytes as before: the same field headers, the same zero-skipping rules, and the same packed and unpacked handling for repeated int fields.

Every int, long and bool field in these serializers goes through the same two steps. The writer calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The packed reader for the repeated itemId field loops on ProtoReader.HasSubValue(WireType.Varint, source) between StartSubItem and EndSubItem. The logic around these calls looks correct. errorCode and reasonCode are always written, and rankType, girlId and shipLimit are skipped when zero. The only problem is the enum member name. The WireType in the library this project uses spells the varint wire type Variant, in the protobuf-net style, and has no Varint member. So every one of these references fails to compile.

I could add a Varint alias to the library's WireType enum, or keep a small shim, so that the generated code stays as it is. I would rather not. Editing the library's enum means carrying a local fork, and a duplicate member with the same value is easy to lose the next time the library is updated. The serializers are the code that is out of step, so I will change them to use WireType.Variant. This is a one-token change at each call site, and it keeps the emitted header byte the same. The existing comments give the varint header as (field << 3) | 0, so field 1 is 0x08. Variant is probably the library's name for that same wire type 0, but I will confirm its underlying value before I rely on the bytes staying identical. I will keep the prose comments that talk about "varint" encoding, because they describe the wire format, not the identifier.

The rename must be complete and must not touch anything else. In this file it covers the writers for the rank response, Send_Item_Pack, Send_Player_Role, Send_Role_Girl, WarShip_Info_Res, Watch_Video_State_Res, Item_Pack and Role_Formation. It also covers the HasSubValue call in the packed itemId reader. If I miss that call, the reader stops compiling even when every writer is fixed, and the round-trip of packed input depends on it. Nested sub-message headers and string fields use other wire types, so I leave them as they are.

The same spelling appears in MySerialize6, MySerialize7 and a ProtoBuf.Meta serializer, and probably in more generated serializers. I will search the whole project for WireType.Varint rather than trust a list. MySerialize6 also passes an object cast to TypeModel.ThrowUnexpectedSubtype, while this file already passes obj.GetType() straight through. That call needs a look against the library's signature as part of the same build fix.

The edge cases are the ones the comments already describe, and the rename should leave all of them as they are. Negative int32 values still sign-extend to a ten-byte varint. A zero rankType or shipLimit is still indistinguishable on the wire from an absent field. A null itemId list and an empty one both produce no field 3. The Role_Formation bool is still written as 0 or 1 even when it is false. None of these depend on the enum's name, only on its value.

For tests, the first check is that the project compiles with no remaining Varint references. After that I want byte-level assertions. A message with errorCode 0 should start with 08 00, a negative errorCode should take ten bytes after the header, and a zero rankType should produce no field 2. I also want round-trip tests for the itemId list in both unpacked form (a header per element) and packed form, so that the renamed HasSubValue loop is exercised and EndSubItem still balances.